The district map should be entered the way the game really enters it, through the stage. Today the tests reach the map through a helper that skips the stage, and the map itself tells the server it has loaded every time it stands. The "loaded" notice should go to the server once, on entering the district. The district's info that answers it (bases, name tags, nodes) must still reach the map, even when it arrives before the map form exists. An accepted move to another district, such as district 3 of the example replies, must load that district's shipped map without a network error box.

Right now, `TerritoryViewDlg_UGUI` sends `GS_LOAD_COMPLETED_REQ` with `Status = 2` at the end of its load-done step. The comment there says the server pushes `GS_WORLDMAP_TERRITORY_INFO_ACK` when the player is in the district, and that the map can take it only after it stands. The existing example-replies test hides how this really works. It gets the view from `EnterTerritory(1)` and then loops for up to 5 seconds until base 1's building UI appears, so the stage never takes part. The receive handler only hands the info to a view that already exists, and otherwise drops it.

I want the stage, not the map form, to say the district has loaded. It makes that call before it loads the map. That means the server's info can arrive while no map form exists yet, and the handler must keep it instead of losing it. I plan to store the ack and its resource and player lists as one serialized body, in a static on the form. When the form loads its map, it replays that body through the same `PROTOCOL.NrReceiveGame.GS_WORLDMAP_TERRITORY_INFO_ACK` handler. Replaying through the handler keeps all parsing in one place, so I don't need a second path that copies the info into the form's dictionaries. Because the info can be in before the map stands, the load-done step must update the player tags for every known base and call `InfoReceived()`, instead of only reselecting the influence.

That reshapes the tests, and I will pull the shared setup into helpers. One helper starts the example server on the game connection and wires up the receive function. Another stops it: it resets the stage to LOGIN, clears the receive function, quits the connection and stops the server. Resetting the stage matters because a test that leaves the stage on TERRITORY would leak into the next test. A third helper runs frames, with a short sleep between them, until the `TERRITORY_VIEW_DLG` form exists and meets a given condition. It waits up to 8000 ms, and if the condition never holds it fails with a screen dump from `PlayerConsole.Show()`, which gives a usable message when it times out.

The map-standing test now sets `m_nTerritoryID = 1` and calls `StageSystem.MoveStage(Scene.Type.TERRITORY)`. It waits for `IsLoadingDone` and base 1's UI together. It keeps the existing checks: base camp index 0, the "Rook" name tag, and resource positions 0, 1 and 2. It also asserts that the server saw exactly one `GS_LOAD_COMPLETED_REQ`. That single count is what proves the map no longer sends its own request on top of the stage's.

A new test covers moving between districts. After the map for district 1 stands, I send `GS_WORLDMAP_TERRITORY_MOVE_REQ` with `nNewTerritoryID = 3`. I then wait until the view reports territory 3 and loading is done, and assert `ValidMap()` and that no `MESSAGEBOX_NETWORK_DLG` is open. Before the test I delete `3.map9` from `persistentDataPath`, so the map has to come from what ships with the game rather than from a cached copy.

One more edge case: the district intro now stays on screen for its clip instead of closing after one frame. The test that taps the baron building before the district info is in must therefore run 100 frames first, or the intro sits over the map and swallows the tap. I will also update that test's comment to say so.